There is no way to end a BLE session from the caller's side. Once a connection attempt starts, or a device is connected, the app cannot stop it, release the device, or get notified that the link ended by user choice. Users need a clean, explicit disconnect.

Right now the class only drives connection. connectBLE runs asynchronously against a device id, and the class keeps _bluetoothLeDevice, _characteristicsRX with a ValueChanged handler, the _cancel flag and IsTargetConnected. Nothing public tears these down. The RX handler stays attached and the device object stays alive until the process ends. I'm adding a public Disconnect that sets _cancel so any pending connect loop stops, probably wherever that loop checks the flag, which I still need to confirm. It detaches Characteristic_ValueChanged only if the RX characteristic exists, disposes the device null-safely, clears IsTargetConnected, and raises OnConnectionStatusChanged with Disconnected and a User reason.

Disconnect can be called before any connection, or twice. The null checks cover that, but the event fires every time. The enum value BLE_DisconnectReason.User and the DisconnectReason and Message properties may need adding in other files. Tests should pin down that a call before connecting does not throw and raises exactly one Disconnected/User event. They should also check that after a connected session the RX handler no longer fires and IsTargetConnected is false.